In the example menu scene, the home panel and top bar do not show the player's online leaderboard positions. The panels run their enable-time setup before the menu scene manager is awake. They should show the player's ranks, for example "1" for a lone first player, as they do in the game.

Right now MenuScene builds each root inactive, sets its fields, and then wakes them at the end: uiRoot first, then managerRoot. The panels under uiRoot look up the MenuSceneManager when they are enabled. Because its root is still inactive at that moment, that lookup probably fails or finds a manager that has not initialised. So whatever the panels fill in on enable, most likely the leaderboard positions, never gets filled. The fix is to swap the two calls so that managerRoot wakes before uiRoot. The fields are already set before either call, so the order of Boot.Set is not affected. I would rather reorder the activations than make the panels search lazily or retry, because the scene should match the order the engine itself loads it in. I will also extend the summary comment to say the manager's root wakes first and why.

The test should pin down the visible result after boot. TeamsLeaderboardPos on the home panel must not be "-". CharactersLeaderboardPos on the home panel and CharactersLeaderboard/Pos on the top bar should both read "1" when there is a single player. No fault should be logged.